The smart-label pie generator cannot be built and run from the pie-drawing code yet. When labels are to be placed around a pie, two things are missing. There is no area set aside to the left and right of the pie to hold them. There is also no starting point on each slice for its leader line. As a result, smart labels for pie and doughnut charts cannot be laid out. The generator should be given the slice markers, the rectangle around the most-exploded pie, the grid, the series settings and the label painter. From these it should work out the label columns and each slice's leader-line anchor points.

The generator class already has fields for its geometry: rectLeftBoundingBox and rectRightBoundingBox with their widths and heights, m_maxRectPt and m_onRectPt for leader-line anchors, and pieLabelPainter. A later ordered step sorts the labels into quadrant lists and sizes the fonts. That step expects the boxes to exist before sorting. Nothing fills these fields yet, and the class has no constructor that takes the label painter. The caller can now build MarkerPieBase slices that carry PieRect and PieRectMaxExplode, and can compute m_maxBoundingRect as the union of those rectangles. So I can add a constructor that passes the marker list, maximum bounding rectangle, grid and series drawing to the base class and keeps the painter.

For the columns I am using m_seriesDrawing.PieSmartLabelOffset as the gap from the bounding rectangle. The left column runs from x = 0 to the bounding rectangle's left edge minus the offset, clamped at zero. The right column starts at the right edge plus the offset and runs to the grid width. I clamp its end so that it never comes before its start, which keeps the width from going negative when the pie nearly fills the grid. Both columns take the top and height of the bounding rectangle. I choose the bounding rectangle over the bare pie rectangle so that an exploded slice never runs under a label.

For the anchors, each slice gets two points at its CenterAngle, both from PeripheralPoint. One sits on the rim of PieRectMaxExplode, and the other sits on the rim of the slice's own PieRect. Because PieRectMaxExplode is built the same way for every slice, the outer points all lie on one common ellipse. The Marker2DPie constructor moves m_pieRect outward by its own explode before I read it, so the inner point follows the exploded slice. I make both arrays as long as the marker list. I skip any entry that is not a MarkerPieBase and leave its slot at the default point, so the indices stay matched to the markers.

Tests should check four things. First, the column rectangles for a centred pie with a known offset. Second, the left width clamps to zero when the offset goes past the left edge. Third, the right width clamps to zero when the pie reaches the grid edge. Fourth, the anchor points for slices at known angles, including an exploded slice whose inner point moves out while its outer point stays on the shared ellipse.